The generated ProtoSerializer is split over several partial files, but the parts sit in different namespaces: some in the global namespace, one in ProtoBuf.Serializers. They are meant to be one serializer for the Com.NordeVo.Calls.Dto types, but they do not act as a single class today. The enum switches also depend on member spellings such as QUEST_TYPE_ECPERIENCE_COUNT. The wire contract is the numbers, not the names. I want one ProtoSerializer in Com.NordeVo.Calls.Dto whose enum handling is tied to the numeric values, with the bytes on the wire unchanged.

Right now this part of ProtoSerializer has no namespace, so it lands in the global namespace. Another part is declared inside ProtoBuf.Serializers. C# only merges partial declarations that share a namespace, so these are probably separate types that happen to share a name. A helper defined in one part cannot be reached from another part. Callers may also bind to a different ProtoSerializer than they expect. The fix I want is to put every part into Com.NordeVo.Calls.Dto, which is where the DTOs live. In this file a file-scoped namespace after the existing using directives is the smallest edit. The part that already uses a block namespace can just have its name changed.

The QuestType switch writes each case as WriteInt32((int)QuestType.X). The number on the wire is therefore whatever underlying value the enum member carries. The protocol is defined by numbers, and the surrounding comment already says every enum member needs a matching case. Spelling out each case as (QuestType)n with WriteInt32(n) makes the contract visible in the serializer. It also stops the serializer depending on member names. Some of those names look misspelled (ECPERIENCE, VEHICULE) and could well be renamed later. The Role and SpecialtyType switches need the same treatment, on both the write side and the read side. The SpecialtyType write cases already hard-code 1 and 2, so only their case labels need to change.

I could keep the named members and add the namespace only. That would leave the serializer breaking on any rename. It would also leave the wire value implicit in the enum definition. Another option is to drop the switch and cast straight to int. That would lose the ThrowEnumException default, which rejects values not in the known set, and I want to keep that check. Numeric case labels keep the switch shape and the throw, and remove the name coupling.

The main risk is the mapping. I am writing the 23 QuestType cases as 1 through 23 in the order the members were listed. That only keeps the bytes the same if each listed member's underlying value really is its position, starting from 1. I need to check the QuestType definition member by member before relying on this. The same check applies to Role: the comment there says Nonmember through Owner are 1 to 4 in that order. Any value outside 1..23 must still hit the default and throw, as it does now. One thing to watch inside the new namespace: unqualified names like ProtoBuf.ProtoWriter and Com.NordeVo.Calls.Dto.QuestType are now resolved from inside Com.NordeVo.Calls.Dto. They still reach the global namespaces unless something nested is also named ProtoBuf or Com, which is worth a quick look.

Anything that refers to ProtoBuf.Serializers.ProtoSerializer, or to the global one, has to be pointed at the new namespace. Callers inside Com.NordeVo.Calls.Dto will pick it up without a using. Once the parts really merge, duplicate member signatures across files will become compile errors, and I will have to resolve those. One part writes WireType.Varint while the others use WireType.Variant. That part should use the same member as the rest, and I need to confirm that name exists in the protobuf-net version referenced.

Tests should check that each QuestType value from 1 to 23 serializes to a varint equal to that number, and that the value reads back to the same enum. An undefined value should throw on write, and an undefined number should throw on read. Role and SpecialtyType need the same round-trip checks, including the case where a 3 on field 2 reads back as TopModerator. A reflection check should also confirm there is exactly one ProtoSerializer type, in Com.NordeVo.Calls.Dto.